The solar field code refers to one field arrangement by several different names. The results summary checks for "surrounding receiver", the designer and the field defaults use "by layer", and the display setting's automatic mode also has an inconsistent name. As a result, the project does not build cleanly, and the summary's "Arrangement" row may not describe the layout that was actually used. I want one consistent name for each option, with the ring-by-ring surround layout as the default. The summary and the designer must agree on which layout they mean.

Right now the summary table picks "rundum, ringweise" / "surround, by rings" when `_f.Arrangement == FieldArrangement.SurroundingReceiver`, and "beste Wirkungsgrade" / "best efficiencies" for anything else. The designer's ordering switch uses `FieldArrangement.ByLayer` to fill inner rings first. The field definition defaults to `ByLayer` and `HeliostatDisplay.Auto`. These names point at the same ring-first layout, but they can only all exist on the enum at once as aliases. I am settling on `Surround` everywhere: in the summary comparison, in the designer's switch arm and its comment, and as the default in the definition. `Auto` becomes `Automatic`, and `AsGraphics` follows that rename. The alternative would be to keep both enum members as aliases, but that would leave the summary and the designer free to drift apart again.

The aim step in the same file also needs adjusting. `solver.Aim(...)` is probably returning a richer result now. The new tests read `Normal`, `Aim` and `Center` from a `FluxSolver.Mirror`, so declaring the result as `Vec3 normal` no longer fits, and I am switching the declaration to `var`. I still need to check that the returned value supports `.Right`, or else reach through `.Normal` to get it. The same applies to whatever the following lines use for the cosine.

One edge case is saved field files. The definition is XML-serialized, so files that stored `ByLayer` or `Auto` may fail to load or fall back after the rename. That needs a look, possibly by mapping the old names. The tests should pin down three things. First, the summary row text for each arrangement. Second, that `Surround` ranks candidates by ring before power. Third, that a fresh `FieldDefinition` defaults to `Surround` and `Automatic`, with graphics drawing only above `PartsLimit`.